The test suite sets up "upgraded local database plus head office" in several inconsistent ways. Two test classes each declare an identical private fixture. The head-office collection tests upgrade the database lazily through a static flag. The setup should be defined once and behave the same everywhere, so new tests don't copy it again.

Right now MemberDialogTests and PromotionTests each declare their own fixture class, MemberDialogFixture and PromotionFixture. Both build an UpgradedDb and a HeadOfficeFixture and dispose them in reverse order. Separately, the "HeadOffice" collection shares a plain LocalDb. MemberTests and OfficeTests each keep a static bool so that SysAutoUpdate().DataBaseUpgrade() runs once per class. That is the same upgrade logic UpgradedDb probably wraps, written in a third form.

I'll move the duplicated pair into one shared class next to the HeadOffice collection definition. Both dialog test classes will take it through IClassFixture, so each class still gets its own upgraded database and its own head office.

I'll also switch the collection fixture from LocalDb to UpgradedDb. Then HeadOfficeTests, MemberTests and OfficeTests can read upgraded.Db.ConnectionString and drop the static flags. HeadOfficeTests changes too: it now gets an upgraded database it didn't ask for before, which should be harmless. I still need to check how UpgradedDb runs its upgrade and whether it exposes Db the way I'm assuming.

The tests should confirm that the dialog and promotion tests still pass on their own databases. The collection tests should run against an upgraded schema with no per-class upgrade call.